The 5250 data stream dispatcher files two host commands under the wrong labels. The handler that answers with modified fields and no AID byte is not reached by Read Immediate, and the escape-only group is not reached by Read Screen. Each should be handled by its proper command, so the host gets the reply it expects.

In the command switch, the case labelled WTDCommandsFor5250.ReadInputFields clears m_ucAid and calls sendmodified(1, 1, 0, false) with no AID byte. That is a read-immediate reply, not a read-input-fields one. The case labelled Save falls through into SaveParital under the "COMMAND WITH ESCAPE CODE ONLY" comments, and it really belongs with the read-screen family. The enum is gaining alias names that share values (ReadBuffer = ReadInputFields, SaveScreen = Save, SaveParital = ReadScreenToPrint and others). Since C# rejects two case labels with the same value, labels that name the wrong command can now turn into duplicates or route wrongly. So I am relabelling the two cases ReadImmediate and ReadScreen and leaving the bodies alone. I am not adding new handlers.

I still need to check that ReadImmediate and ReadScreen do not share a value with any other label in this switch. I also need to check that Save and ReadInputFields are still handled somewhere, and that the renamed resources namespace still builds. A test with the fake host can replay a Read Immediate record. It should assert that the client answers with the modified fields and no AID byte, and that a Read Screen record goes down the escape-only path.